The three GetTargetObjects overloads in the models take a name array whose parameter is misspelled as splitobejctNames, and the XML doc comment repeats the typo. Similar misspellings appear elsewhere in the models and controllers: a property named ObjectParmeter, a helper named GetFrequncyType, and local names such as monitorbojects and ObjClassobjects. The names should be spelled correctly so the code is easier to read, search and maintain. Behaviour must not change: selection rules, null handling and returned items stay as they are, and callers keep compiling and working.

Each GetTargetObjects overload takes a list plus a string array that I currently call splitobejctNames. The EnterpriseManagementObject and ManagementPackClass overloads check that array for null and mark an item Selected when it contains the lower-cased DisplayName. The ScomObjects overload ignores the array entirely. The only problem is the misspelling, in the parameter and in the doc comment that says callers must pass lower-cased names. I'm renaming it to splitObjectNames in all three signatures, in the null checks and Contains calls, and in the comment. I'm keeping the rest as is: the lower-casing, the "null leaves everything unselected" rule, and the ScomObjects overload that never preselects. Changing those would be a behaviour change, and this is purely a naming cleanup.

A parameter rename is invisible to positional callers. It only breaks named-argument calls. I'll search the project for "splitobejctNames:" to be sure, though I expect none exist. The related renames elsewhere carry more risk. ObjectParmeter is a public property on MMObjects and is set in several controller actions. Views probably bind to it by name, so every Razor reference has to become ObjectParameter as well, or the model binding and the display will silently break. The same goes for any JavaScript or form field names that use the old spelling. GetFrequncyType is a public static method, and its call sites in the schedule-building code need updating. Local renames such as monitoringObjects and classObjects only affect their own methods.

Since nothing changes in behaviour, the tests should pin down the current behaviour. For the two matching overloads, an item whose lower-cased display name is in the array comes back Selected. A mixed-case entry in the array does not match. A null array yields all items unselected. The ScomObjects overload never selects anything. A build plus a check that the views still render the object parameter covers the property rename.